The main-window tests start the window in their class's constructor. The test thread is then carrying the Windows Forms synchronization context when each test begins, and the runner waits for work posted to that context, which only the window's message loop would run. Jobs whose background workers finish on that context also misbehave. The bill tests should start the window inside each test and still finish cleanly under Mono.

Right now BillTests creates its MainWindow in a readonly field initializer, so MainWindow.Start runs during construction. The constructor then sets searchMaxResults to 100 through reflection and calls SetStringSqlRowMax, and Dispose disposes the window. Under Mono, creating the controls installs the Windows Forms context on the test thread before the test body runs. The runner wraps the context a test begins on and waits for what gets posted to it, and nothing pumps that context once the window's loop is no longer running. Until now Start saved the runner's context and put it back at the end, which also meant the jobs' background workers did not complete on the window's context as they do in the program.

My approach is to let Start keep the context. An assembly-wide BeforeAfterTest attribute clears the context after every test, and the window is started inside the test itself. In BillTests I replace the field with a lazily started window property. It calls Start once and applies the searchMaxResults and SetStringSqlRowMax tweaks in that same place, so they still happen before the first use. Dispose becomes started?.Dispose(), because a test may never touch the window. OrderTests needs the same lazy change, and its manual save and restore of the context goes away. A test should confirm that a bill search with a background job finishes and the runner does not hang afterward.